The guess-game main panel script is hard to read because many locals have throwaway names: `temp` appears in several methods as a string array, a float, a string and a list of ints, and there are also `t_temp`, `dwd`, `cid`, `cit`, `ccc` and `randtemp`. In one method a local `allchance` even mirrors the manager's `allchance` field while meaning something different. There are also a few casts that do nothing. Please give these locals names that say what they hold and drop the pointless casts. Gameplay, saved data and visuals must stay exactly the same.

The panel works today, but its locals carry almost no meaning. `temp` is reused across methods for unrelated things: the split chance strings from the guess config, the fit scale for the reward icon, the saved lose record for the current level, and the list of candidate config indices used on refresh. `t_temp` is the star transform, `dwd` is an offset from the screen centre, `cid` and `cit` are the continue item id and count, `ccc` is the index of the broadcast phrase, and `randtemp` is a random draw in two different methods. Anyone reading a method has to work backwards from how a value is used to learn what it is.

The worst case is the broadcast weighted pick. It declares a local `allchance` as a running total and compares it with a draw taken from `m_UIGuessMgr.allchance`, which is the grand total. Two names that look alike but hold different values are an easy trap. I'll call the running total `chanceSum` and the draw `draw`, so the loop reads as "add each entry's chance and stop once the draw is below the sum". The existing comment already gives the example: chances 10, 30 and 60 with a draw of 25 select index 1.

I'm choosing names by role rather than by type: `chanceTexts` for the split config string, `fitScale` for both the width and height scale (each is its own block, so reusing the name causes no clash), `loseRecord` for the saved level result, `candidates` and `pick` for the refresh choice, `star` for the found transform, `centerOffset` for the screen-centre offset, `continueItemId` and `continueItemNum` for the pay-to-continue cost, and `descIndex` for the phrase draw. I'm leaving member fields and config field names alone, including the misspelled `coutinue_itemnum`. Renaming those would spread into other code and possibly into serialized data, which is outside a local cleanup.

A few casts are redundant and I'll drop them. `preferredWidth` and `preferredHeight` are probably already floats, so casting them again changes nothing. The numerator stays cast to float, which keeps the division in floating point either way. In `DoClickHitwave`, the `(GameObject)` cast on `.gameObject` is a no-op. I'm deliberately leaving the `Vector3` constructor that is assigned to a `Vector2`, and the `Random.Range` calls, as they are. Changing their overloads or types could alter results, and this work must keep behaviour identical.

The edge cases to watch all come from the renames. Each new name has to be unique within its scope, and no rename can capture an outer field by accident. `draw` and `chanceSum` don't collide with anything in the broadcast method. `star` replaces `t_temp` only inside the star loop. The existing behaviour of an empty chance entry making `int.Parse` throw, and of the fallback to index 0 when no running sum exceeds the draw, stays untouched. No other file has to change, because every rename is local to a method body.

Since nothing observable should change, the checks are about equivalence. Parsing a comma-separated chances string should give the same list of ints. A reward icon wider or taller than `rewarditemshowimgsize` should get the same x or y scale. The lose record should still bring back the "Lose" alert on start. Pay-to-continue should still refuse when the item count is short and spend exactly the configured count otherwise. The refresh should still save one of the candidate config ids. A weighted-pick test using the 10, 30, 60 example with a draw of 25 should pin index 1.